The terrestrial and BS switching routines in Form1 each repeat the same IR send call in two branches, once for toggle mode (CheckBox3) and once for normal mode. The duplication makes the toggle rule harder to read and easy to break when editing. Please simplify both routines so the send happens in one place. Behaviour in both modes, including the remote-tab buttons, must stay the same.

Today, when IR_hantei is 4, Ti_On and Bs_On branch on CheckBox3.Checked. In toggle mode they exit early unless the tuner is actually on the other band (BS_TI is True for Ti_On, False for Bs_On) or the call comes from a remote-tab button (Shudo). Otherwise they call IR_Go and set Toguru.SelectedIndex to 0 or 1. In normal mode they only call IR_Go. So the IR_Go call appears twice in each routine, and the only real differences between the modes are the early-exit guard and the Toguru update.

I plan to fold the toggle condition into one guard, CheckBox3.Checked And the BS_TI test And Not Shudo, then call IR_Go once, then set Toguru only when CheckBox3 is checked. VB's And does not short-circuit, but each operand is a plain Boolean read (the checkbox property and two flags), so evaluating all of them has no side effects. The result should match the old nesting exactly. The WELLAREL-BT200 branch stays as it is.

A test, or a careful manual check, should cover every combination of CheckBox3, BS_TI and Shudo for both routines. It should confirm that IR_Go is skipped only when toggle mode is on, the tuner is already on the target band, and the call is automatic. It should also confirm that Toguru changes only in toggle mode.